A recurring appointment loses its shape when it travels through the sync. When Anna's weekly standup reaches Ben, his copy under her name and the entry in the Group Calendar arrive without the weekly pattern or the moved and deleted occurrences. If Ben then edits the copy, for example its location, Anna's own series is overwritten with a version that has lost its pattern. A series should arrive complete in both directions: same recurrence type, days, occurrence count and exceptions, with only the edited fields changing. The server must keep both exceptions.

Two places in the sync read appointments from the server. The first loops over `remote.GetDBModifiedAppointmentItems((int)userID)` and either updates the local item through `olConnector.UpdateOwnerAppointment` or creates it. The second loops over `remote.GetExistDBAppointmentItems((int)userID, false)`, skips anything whose `UserID` is not the colleague's, records the entry in `onServer` and matches it against the local map. Both loops hand the connector a `ClsAppointment` that carries only the flat fields. None of the `Rec*` values are filled in and there are no exceptions. The connector can only build a plain single appointment from that. On the owner's side, applying such an item over an existing series probably flattens it.

The server already has the data. `GetDBAppointmentItems` returns a DataSet with a "Table" of appointments that includes the recurrence columns, and an "Exceptions" table whose rows point back to their series through `BaseEntryID`. The gap is that these two read paths never consult it. I could widen the two server calls so their results carry recurrence, but that changes the service contract and every other caller. Fetching per appointment would mean one round trip per item. Instead I will fetch the owner's calendar once before each loop and join it onto each appointment in memory. In the first loop that calendar is `userID`'s. In the second it is `user.UserID`'s, the same owner the loop filters on, so every entry can find its row.

The join goes in a small static helper. It scans "Table" for the row whose `EntryID` matches and copies the pattern fields. Then it scans "Exceptions" for rows whose `BaseEntryID` matches. For each one it builds a fresh `ClsAppointment` with the exception's own subject, start, duration, location, reminder and attendee fields, gives it the row's recurrence fields as well, and attaches it with `AddException`. The pattern copy lives in its own method because both the series and each exception read the same columns. The column names have to match the server exactly, including `RecOccurences` and `RecReoccurenceType`. Those spellings differ from the property names, and I will check them against the query rather than tidy them.

Several edge cases need care. An appointment with no row in "Table" keeps its defaults, which is what it has today. The scans are linear per appointment, which is fine for one user's calendar. The `Convert` calls will throw on a `DBNull` date or number, so I need to confirm the server always fills these columns, including for non-recurring items and for deleted exceptions. How a deleted occurrence is marked in the row, and whether the connector turns that into a deletion, is something the connector's update path still needs a look for. The helper simply hands over whatever the server stored.

The connector must honour the recurrence data. This covers both `UpdateOwnerAppointment` and whatever creates the colleague copies and the Group Calendar entries. That probably already exists for the owner's upload path, but I will check that it reads the exception list.

The test should build a weekly Monday series of ten occurrences for Anna, with one occurrence renamed and another deleted. After both users sync, it should compare a summary of location, type, day mask, count and exceptions for Ben's "Adams,Anna" copy and for the Group Calendar entry. Then Ben changes the location and syncs. The test should assert that the server still holds two exception rows for Anna, and that Anna's series comes back with the new location and its pattern and exceptions unchanged.